Each scene-building method in the partial Scenes class declares its own local copies of the same helpers: a UI child object, a button wired to a handler, and a player avatar. The copies have already drifted apart in signatures. One shared copy is wanted, so scenes build alike and fixes land once.

Right now CreateMatch, like StartRound, EndRound and the others, defines local functions Child, ButtonIn and Avatar inside its build method. The bodies are nearly identical, but they have drifted. ButtonIn returns void here and a Button in StartRound. Avatar takes a name in some scenes and hardcodes "Avatar" in others. The booster icon builder is also duplicated. I will lift these helpers into static members of the partial Scenes class and delete CreateMatch's local copies. The calls keep working unchanged, because Child(scene, "Header") and the others resolve to the static members.

The shared ButtonIn returns the Button, so void-style callers are unaffected. Avatar's name parameter gets the default "Avatar", so both calling styles work. Two scenes keep local Child functions with extra arguments, such as position and active. Those locals shadow the static one, which needs care. In BoosterIcons, the enum type must be qualified with the LetrzBackend namespace, because the shared file may not import it. I will also make Managers public so PopupTests can reuse it. A test should check that scenes still build with wired buttons and paired avatar visuals and controllers.